The application payload check crashes when an external entry in a package has no relative path, because the code lowercases that path without checking for null. Such an entry should produce the ordinary external-payload warning, not abort validation of the whole package.

The loop over external entries lowercases `external.RelativePath` with `ToLowerInvariant()` and checks whether `existingFiles` contains it. `existingFiles` holds lowercased entries, so this is how matching works. When `RelativePath` is null, that call throws a NullReferenceException, and validation stops instead of reporting anything. A missing path cannot match any payload file, so the right outcome is the same warning already used for unmatched entries: "AppPayloadExternalMessage" at `ErrorLevel.Warning`.

I could skip null entries entirely. That would hide a malformed entry, though. Short-circuiting the condition so null counts as unmatched keeps reporting consistent. The message is formatted with the null path, and `string.Format` handles a null argument without throwing. Other rules probably have similar null gaps, which the sibling tests suggest are being covered. A test should set an external entry's `RelativePath` to null and assert one warning under "AppPayloadExternalRule" with no exception.